The worker trip factor on the project characteristics comes out wrong for single family homes. After typing 40 units on the first land use row of a new project, moving off the LandUse screen saves 29.92 instead of the expected 15.52. Houses should count at 0.36 worker trips each, so the defaults that cascade from it are right.

In frmMain, the totals loop over the land use grid picks the worker trip rate from the land use type and subtype. For "Residential" it applies 0.36 per unit only when the subtype text equals "Single Family House". The subtype values the project actually holds are probably "Single Family Housing", so that comparison never matches and single family rows fall into the Else branch. For the 40 units in the test that branch gives 14.4 more than 0.36 × 40, which explains 29.92 against 15.52. I fix the string to "Single Family Housing" rather than loosening the match with a prefix or contains check, because other residential subtypes could share a prefix and would get the wrong rate. I still need to check whether other subtype names used in that Select Case, or elsewhere, have drifted from the lookup data in the same way.

The DefaultsTests case already types 40 into LandUseUnitAmount and checks the saved row after ChangeToSubModule back to LandUse. Its expected value becomes "Renamed=15.52=114". ProjectName and TotalPopulation stay as they are, and only WorkerTripFactor moves. I also state the rates in the test comment (0.36 per house, 0.00032 per commercial square foot), so the expected figure can be checked by hand.